The voucher (Sanad) persistence repository base no longer builds cleanly against the current PacketParser libraries. It relies on a multithread-task extension namespace that is being retired. It refers to the voucher-line mapper through a long nested path. It calls a JSON extension method and an unqualified `Json` helper, and which helper that resolves to is unclear. The repository should compile against the reorganised libraries and also allow the class to be split across files. Voucher loading, line mapping and metadata storage must behave exactly as before, because every accounting read and save goes through this class.

`SanadPersistanceRepositoryBase` does three things. It loads a stored voucher and, separately, rebuilds one from its loose lines. In both cases it maps the detail rows to `Sanad_DetBusiness` through `BusinessMappers.Sanad.SanadDetMapper.Instance.MapListAsync`. When it rebuilds a voucher, it forces `SanadNo` to the requested number and adds the lines under `EnSystem.NA`. When it loads a stored voucher, it adds the lines under `EnSystem.Accounting`. The third job is converting between the entity and the business model. Going to the database, `MetaData` is written with the `ToStringJson()` extension on the metadata object. Coming back, it is read with `Json.FromJson<SanadMetaData>`, and the result is marked `EntityChangeSt.Edited`. None of that behaviour should move.

The build trouble comes from names, not logic. The `PacketParser.Extensions.ZCore.MultithreadTask` import is probably only there for the `ToStringJson` extension or something next to it. Once that namespace goes, the extension call stops resolving. The bare `Json` probably clashes with another `Json` type now in scope. The Pardakht repository hits the same clash and I'm fixing it there the same way, by qualifying it as `PacketParser.Json`. The nested `BusinessMappers.Sanad` path no longer matches where `SanadDetMapper` lives, so I'll refer to it by its short name. I still need to check which using directive makes `SanadDetMapper` resolve, and that it is the same mapper type as before.

I could bring the extension back by keeping the import, or add a local alias for `Json`. I'd rather call `PacketParser.Json.ToStringJson(source.MetaData)` and `PacketParser.Json.FromJson` with the full name. Both directions then use one helper that the reader can see, and the file stops depending on the retired namespace at all. I'm also making the class `partial`. That lets the derived-repository wiring or the mapper glue live in a separate file without touching this one. I need to check that no other part declares a conflicting base type or modifiers.

One edge case worries me: a null `MetaData`. An extension method receives null as its `this` argument, and a static call receives it as a normal parameter. So as long as `PacketParser.Json.ToStringJson` is the same method the extension wrapped, the null behaviour carries over. That still needs a look. On the read side, the Pardakht mapper guards against an empty string before parsing, but this Sanad read does not. I'm leaving that as it is, so `FromJson` has to tolerate empty input the same way it did before.

Tests should check three things. First, metadata survives a round trip: business to entity to business returns an equal `SanadMetaData`. Second, a rebuilt voucher has the requested `SanadNo` and its lines under `EnSystem.NA`, while a stored voucher's auto-article lines come back under `EnSystem.Accounting`. Third, anything read from the database comes back with `ChangeStatus` set to `Edited`. A null-metadata case should also be covered, so a change in the JSON helper's null handling shows up early.